When a constant-order report card is built with numbering by route, a ride that has no route unit makes document creation throw instead of getting a number. Such rides should be numbered like any other route, from the starting number, without breaking the report.

In the NumberingType.ByRoute branch, ConstOrderForReportСardDoc looks up the counter with First, comparing x.RouteUnit?.Id to ride.RouteUnitId. For a ride with no route unit, its counter probably has a null RouteUnit, so the left side is null. The ride's RouteUnitId is probably 0 in that case, so nothing matches and First throws. The existing comment already warns that First throws on no match. I want to keep First rather than switch to FirstOrDefault and invent a counter. The counter list should already hold an entry for the "no route unit" group, so the real mismatch is null against 0. Treating a null RouteUnit id as 0 fixes the comparison and leaves the other numbering modes alone. It is worth checking how the numerator list and RouteUnitId are built, to confirm that 0 really is the no-unit value.

The test should build two rides on the same day, one without a route unit and one with unit 7, using ByRoute and a starting number of 5. It should assert that both get 5, which shows that each group has its own counter and the rideless-unit case no longer throws.